The Euler-angle handling in pj is hard to read. Resetting the throttle handle's z rotation to zero goes through a scratch float and a half-built Vector3 before the real angles are read. The rotation coroutine keeps an unused float that probably draws a compiler warning. I want this code as plain as the rest of the project, with exactly the same behaviour in game.

Two places in pj reset the throttle handle: the back-to-water path and the branch that zeroes _current_speed and _target_speed before the repair charge. Each declares a Vector3, stores 0 in both v.z and a temporary f, then overwrites v with _throttleHandle.transform.localEulerAngles and copies f back into v.z. The net effect is simply "take the current angles and set z to 0". The coroutine that lerps from pointA to dest does the same kind of thing: it writes the lerped value into v.z through a chained assignment into f2, and f2 is never read. I'll initialise v straight from localEulerAngles, set v.z directly (0 or the lerp value f), and assign it back. That matches the nearby cleanups in MoveBoat and SailsMorpher, which drop redundant casts and parentheses.

I'm rejecting a bigger refactor, such as a shared helper for "zero the throttle handle". The aim is readability with no behaviour risk, and the steerIndicator and message side effects around it stay where they are. A test should check that after either reset the handle's z angle is 0 while x and y are unchanged. It should also check that the coroutine still moves z toward dest over time.